The statistics panel in RunestoneRecords pulls in Jotunn and TextMeshPro through namespace aliases, `JotunnLib` and `TextMeshPro`. Every TMP type reference therefore reads `TextMeshPro.TextMeshProUGUI` or `TextMeshPro.TextAlignmentOptions`, and the font lookup goes through `JotunnLib.Managers`. This is noisy. It is also misleading, because `TextMeshPro` looks like a type name rather than a namespace. The file should use ordinary `using` directives and plain type names, with no change to behaviour or layout, so it reads the same way as the rest of the UI code.

At the top of this panel's file there are two alias directives. `JotunnLib` stands for `Jotunn`, and `TextMeshPro` stands for `TMPro`. Because of them, every field, local and argument that touches TextMeshPro is spelled through the alias. That covers the `state` and `historyNote` fields, the label, value, note and child-row texts built in the render path, the alignment arguments passed to `AchievementUi.Text`, and the `Value` field on the nested `ValueView` class. The single Jotunn use is in `LegacyText`, where the font comes from `JotunnLib.Managers.GUIManager.Instance.AveriaSerif`. None of this is wrong, but it is cluttered. The `TextMeshPro` alias is the worst part: in `TMPro` there is a component type literally called `TextMeshPro`, so a reader can easily take `TextMeshPro.TextMeshProUGUI` as a nested type.

The cleanup I want is to replace the aliases with `using TMPro;` and `using Jotunn.Managers;`, then drop the prefixes. That leaves `TextMeshProUGUI`, `TextAlignmentOptions.TopLeft`, `MidlineRight` and `Center`, and `GUIManager.Instance.AveriaSerif`. I'm importing `Jotunn.Managers` rather than the root `Jotunn` namespace because `GUIManager` is the only thing this file takes from Jotunn. That keeps the import narrow.

The other option the code suggests is to keep the aliases and just rename them, for example to `TMP`. That still leaves a prefix on every reference and gains nothing, unless the alias exists to resolve a name collision. So collisions are the thing I need to check. With `TMPro` fully imported, every type in it becomes visible unqualified. The ones that matter here are `TextMeshPro` itself and `TMP_InputField`. The file already imports `UnityEngine.UI`, and it uses `Text`, `InputField`, `ScrollRect` and `LayoutElement` unqualified. `TMPro` has no type named `Text` or `InputField`, so `LegacyText` returning `Text` and the `search` field typed `InputField` should still bind to `UnityEngine.UI`. `Jotunn.Managers` contains many manager types, and I need to make sure none of them share a simple name with anything used unqualified in this file. I expect none do, but a build will confirm it. I also need to confirm that no identifier in the class is named `TextMeshPro`, because that would now resolve to the TMP component type instead of the namespace. Once the alias is gone, any leftover `TextMeshPro.` prefix would fail to compile, which makes stray references easy to find.

The change is purely at the name-binding level, so the compiled IL should be identical. The same types get resolved, the same enum values get passed, and the same `GUIManager` singleton is used. Layout maths, rich-text suppression and auto-sizing are untouched.

Other files in the project may use the same aliases. I'm leaving them alone, since this is a per-file tidy-up. Aliases are file-scoped, so nothing outside this file depends on them.

No new behaviour needs a test. The real check is that the project compiles cleanly with no ambiguous-reference errors, especially around `Text` and `InputField`. After that, a quick in-game check that the statistics panel still renders its heading, history note, rows and expandable details with the same alignments and fonts. If there is a UI snapshot or smoke test, it should pass unchanged.